When a new invoice is saved and its signed copy already sits in the user's files folder under the invoice's attachment name, the file is not reliably attached to that invoice. Saving a new invoice should record that signed copy among the invoice's files, just as it does for existing invoices.

Today addSignDocument bails out whenever AuditableListener.entityId is Guid.Empty. For a new invoice it borrows that static entityId as the file's OwnerId, since invoice.Id is still empty. That ties attachment to whatever the audit listener last saw. A new invoice can therefore end up with no attachment, or possibly with the file owned by some other entity. I'd rather not lean on that global state at all. Instead, once the file is confirmed to exist at FilesPath plus LocalName, a new invoice (Id empty) gets the FileVO added to invoice.Files, creating the list if it is null. The file then persists along with the invoice and takes the Id after the merge. For existing invoices, OwnerId is invoice.Id and FileBE persists the file as before. The file-exists check still comes first, so a missing file adds nothing. I still need to check that the invoice's Files mapping cascades and sets the owner on merge.

The test should use a user with a temp FilesPath and a sale of stock bought beforehand. It writes the file under getFileNameForAttachment's name, persists the sale, and clears the session. It then asserts that FileDAO.GetFiles(sale.Id) returns exactly one file with that LocalName.